The Total window's code is hard to read and review. Inside the MELRODEX namespace it still fully qualifies its own type. It prefixes ordinary inherited form properties with `base.` for no clear reason. It gives an item array an explicit length. It compares window messages against bare decimal numbers. In `TrigTapping`, one local called `num` first holds the time since the last tap and later holds the oldest stored tap. I want this tidied so the intent is obvious, with no change to behaviour. The Wah window should get the same treatment.

Today `TotalWin.InitializeComponent` builds its ResourceManager from `typeof(MELRODEX.TotalWin)`, even though the class already lives in MELRODEX. It sets ClientSize, ControlBox, Controls, FormBorderStyle, Icon, KeyPreview, Name and StartPosition through `base.`. Yet in the same block, Font, Text and AutoScaleBaseSize are set without any prefix. That mix reads as if some members were being deliberately routed past an override, which I don't believe is the intent. The function list is created with `new object[16]`, which repeats a count the initializer already fixes. The old code only compiles if the two agree, so letting the compiler infer the length changes nothing and removes something that would need editing whenever an entry is added.

The worst spot for readability is `TrigTapping`. `num` starts as `tickCount - prevTime` and is checked against 2000. Inside the branch it is then overwritten with `tapTimes[tapPoint]`, the oldest tap in the ring, and later used as `tickCount - num` in the BPM formula. The existing comment has to explain that reuse, which is a sign the variable should simply be two variables. I'll name them `elapsed` and `oldest`, with `oldest` scoped inside the branch. The comment can then just say that the oldest tap is overwritten by the current one. The arithmetic stays exactly as it is.

`LevelUpDown_OnUpdateText` uses a temporary only to call ToString on it, so I'll fold that into one expression. In WndProc, 274 and 61536 are WM_SYSCOMMAND and SC_CLOSE. Writing them as 0x112 and 0xF060 makes them match the comment and the Win32 headers, and the values are identical. The mask against 0xFFF0 stays. The `base.WindowState` reads and writes there lose their prefix as well.

The real risk is in dropping `base.`. If TotalWin, or the custom form it derives from (the one that supplies BgPat and, for WahWin, ParChangeMod), declares its own member named Icon, Name, Controls, WindowState or similar with `new`, then the unqualified name binds to that member and not the Form one. I still need to check the base class for any such hiding before I trust the change. `FormBorderStyle = FormBorderStyle.FixedSingle` and `Icon = (Icon)resourceManager.GetObject("$this.Icon")` rely on C#'s rule for a property and type sharing a name. That rule resolves cleanly, but I should confirm the build is warning-free.

The same cleanup applies to WahWin: the self-qualified typeof, and `base.` on ClientSize, Icon and StartPosition. Name there is already unqualified. I'd rather do both windows together so the forms stay consistent. Other windows in the project probably follow the same pattern and still need a look, but I won't touch them blindly.

Since this is meant to be purely cosmetic, tests should pin down the existing behaviour. Four taps spanning 2000 ms should still yield 120 BPM, as the comment works out. A gap of 2000 ms or more should still reset the tap count. A level of 39 should still display as "80". A system close command should still hide the window and restore a minimized or maximized window to Normal rather than closing it. Both forms should still load their background pattern and icon from resources.